The scene tests treat the UI as if it had no place on the screen, so pointer input and stacked UI never behave as they would in play. Tests should run against a real screen layout and still find the right objects. That includes the hotbar slot picked by the scroll wheel and the notification that comes after "Game saved."

The interaction tests pick a hotbar slot with "press Alpha1". They check notifications through the shared Note prefix, which assumes that the one notification on screen is the one they want. Once the canvases are laid out as a grid, paths with sibling numbers like "#2" pick out clones, so those checks have to name which clone they mean. In the day-skip test, a "Game saved." notification appears first, so the countdown message is clone #2 and "Close the shop first." is clone #3. I hard-code those indices, the first with a comment saying what came before it. I do not loosen the match, because the order is part of what the test should pin down.

For the thrown-box test I select slot 1 with "scroll -1" before "hold G 1". That probably exercises the wheel path through the input layer, and it still has to leave Slot(1) null and create exactly one BoxHook holding the Soda. The computer tests need the same indexing of clones, and whether Note is still used elsewhere needs a look.